Placing a family type from the family library with any layout mode other than single-point placement can fail. This happens when the type has not been used in the project yet and so is still inactive. Every layout mode should work with a freshly loaded, inactive type, just as single-point placement does.

Today Place gets the FamilySymbol and throws if it is null. For any layWay other than FamilyLayWays.OnePoint, it hands the symbol straight to LayoutWayFactory.GetLayoutWay(...).CreateInstances(). Revit will not create instances of an inactive symbol, so those modes fail when the type is newly loaded. The single-point path probably copes because it goes through a different placement route, but I should confirm that before relying on it.

I plan to activate the symbol in its own short transaction, named "激活族类型", just before calling the factory. I'll use the existing global::Assist.RevitVersionFuncs.FamilySymbolActivate helper so any API differences between Revit versions stay in one place. Activating here, rather than inside each layout way, covers every mode in one spot. One thing still needs checking: Place must not already be running inside an open transaction, or starting mine will fail. The doc comment should say that the type is activated first. A test should place an unused type with each non-single-point mode and confirm the instances get created.